The Featurefy code carries explicit double casts on values that are already doubles or convert implicitly, plus a throwaway temporary variable in the averaging helper. This clutters the code and hides intent. Tidy it up without changing any numeric results.

Where the point coordinates are copied into the x and y arrays, each X and Y is cast to double before it is stored in a double slot. In the private average helper, every element of a double array is cast to double and copied through a local tempValue before being summed, and the final division casts values.Length to double. None of these casts does anything. Assigning to a double element converts implicitly from any narrower numeric type, and dividing the double running sum by an int length already happens in double arithmetic. I'm keeping the arrays, the loops and the division as they are, and only dropping the casts and the temporary.

Behaviour has to stay identical. Coordinates still land in the arrays with the same values. The average is still a plain sum divided by the count. An empty array still gives 0/0, which is NaN, so the existing comment still holds. A test should check that average returns the arithmetic mean for a simple array and NaN for an empty one. It should also check that the derivative output for a fixed set of points does not change.